In the scripted browser's event handling, the local variables that hold an event's registered handler names are called `charList` and `con`. These names say nothing about what they hold, which makes the register, unregister and dispatch paths harder to read and review. The variables should be renamed to describe their contents, with no change in behaviour.

`_eventList` maps an event name to a list of handler-name strings. When an event fires, the code loops over that list as `con` and passes each entry to `ExecuteLuaFunction` along with the event name and args. The registration path creates or fetches the list as `charList` and adds the handler only if it is not already there. The unregistration path removes the handler if it is present. Neither `charList` nor `con` describes what these variables hold; `charList` reads as if it were a list of characters. I'll rename them to `handlerNames` and `handlerName` so each of the three sites says what it holds.

This is a rename of locals and nothing more. Every condition and call stays as it is: the `ContainsKey` checks, the duplicate guard through `Contains`, the removal, and the argument order to `ExecuteLuaFunction`. In the registration and unregistration methods a `handlerName` parameter already exists, so I'm using the plural `handlerNames` for the list to avoid shadowing it. The loop variable in the dispatch method becomes `handlerName`, and I should confirm that name doesn't already exist in that method's scope. No new test is needed, though existing tests for registering, firing and unregistering events should still pass unchanged. A duplicate registration should still lead to a single invocation.